Scrolling the drawing with the mouse wheel resets any horizontal scroll on the drawing panel. If the panel has been scrolled sideways, one wheel notch snaps it back to the left edge. The wheel should move the view vertically and leave the horizontal position as it was.

In Form1_MouseWheel, the Y component is built correctly. It negates panel1.AutoScrollPosition.Y, because the property reads back negative values but is set with positive ones, and then it subtracts e.Delta * 8 / 120. The X component is copied without negation. A panel scrolled to 40 reads back -40, and that value is assigned back as -40. A negative horizontal offset probably ends up at zero, so each wheel notch throws away the horizontal scroll. The fix is to negate X the same way Y is negated, so both axes follow the rule the existing comment already describes. I do not want to special-case X or skip it, because the panel is set from a single Point.

The existing wheel test only checks Y, and it starts from a horizontal offset of zero, where the missing negation makes no difference. So I will scroll the panel to X 40 first. Then I assert the whole point: (-40, -16) after a -240 delta and (-40, -8) after a +120 delta. That pins down both that X is preserved and that Y still moves 8 pixels per notch.